The cryptographically random list shuffle hangs forever on any list with more than 255 items. It should finish for lists of any realistic size, stay uniformly distributed, and release the random-number provider it creates once it is done.

The shuffle runs a Fisher–Yates pass. It draws one byte per step and rejects values that are not below n * (Byte.MaxValue / n), which keeps the modulo unbiased. Once n exceeds 255, Byte.MaxValue / n is zero, so the bound is zero and no byte can ever pass. The do/while loop then spins forever on the first step. The `RNGCryptoServiceProvider` is also never disposed. Drawing more bytes per step is the natural fix. With four bytes read through `BitConverter.ToUInt32`, I keep the same rejection-sampling approach with a bound of n * (UInt32.MaxValue / n), so the modulo stays unbiased.

Since n is an int and UInt32.MaxValue is unsigned, the quotient and the product should promote to long rather than overflow, though I should confirm that. The result of the modulo is below n, so casting k back to int is safe. I'll dispose the provider after the loop. A test should shuffle a list well over 255 items, check that it returns, and check that the result is a permutation of the input.